The approval step that decides whether a pending profile write may still go ahead is hard to follow. Its fields have short, opaque names such as wd, we, wf, wg and wh, so a reader cannot tell which one is the owning store, which is the profile being written, which holds the bytes first read, which is the asset inventory and which holds the migration guards. Reviewing the registry, cover, migration and byte-equality checks means tracing every name back to where it is set. I want the step to read plainly, with its behaviour exactly as it is now.

Approve runs a fixed sequence of checks. It pins the registry directory and reads the registry file into a MemoryStream. It decodes that with RegistryRepresentation and finds the registration whose Id matches the profile's Content.Id. It returns false unless that owner exists, is Active, and lists every inventory asset with Retiring unset. When includeCover is set and the profile has a ProfileCoverReference, the matching owner asset must pass CoverMatches. Next it pins and reads the profile file and, for each migration guard, compares the observed migration bytes with the expected ones. It approves only if the profile bytes equal either the snapshot first read or a fresh CompleteProfilePortability.Encode of the source. The logic is fine. The trouble is that wd, we, wf, wg and wh say nothing about their roles, and it is unclear why they were named that way.

I name each field by what it does. wd becomes store, since it supplies files.RegistryPath, files.ProfilePath and MigrationOptional. we becomes source, the document whose Content and Cover are checked and re-encoded. wf becomes original, the byte snapshot compared against. wg becomes inventory, whose Values must all be active owner assets. wh becomes migration, the keyed guards with nullable expected bytes. I keep the structure as it is: extracting helpers or reordering the checks would make the rename harder to verify as behaviour-preserving. The pins field and the local variables already read clearly, so I leave them alone.

Because the class is partial, these fields are probably declared and assigned in another part, likely where the approval object is built and its pins are disposed. Those declarations and every assignment site must be renamed in the same step, or it will not compile. Dispose likely touches only pins, but I still need to check it. I also need to make sure the new name source does not shadow anything the Approve body uses, and that migration does not clash with a member of the enclosing JsonProfileStore.

Nothing here should change behaviour, so the tests should pin down the existing outcomes rather than new ones. Approve should return true when the profile bytes still match the snapshot or the re-encoded source. It should return false when the owner is missing or not Active, or when an inventory asset is absent or marked Retiring. It should return false on a cover mismatch only when includeCover is set. It should also return false when a migration guard's presence or bytes differ from what it observes.